Item type to category links are saved wrongly during sync. Each item type gets a single row whose category equals its own item type id, so the real categories are lost. Every category linked to an item type should be stored, so filtering and lookups by category work correctly.

Today the loop over itemTypesWithCategories builds one ItemTypeCategoryModel per entry. It sets both LocalItemTypeId and CategoryId to the key, so item type 7 is always paired with category 7. Nothing in that loop reads itemTypeWithCategories.Value, which probably holds the linked category ids. That is the bug: real links are dropped, and a bogus one is written for every item type.

The fix is to keep the outer loop and add an inner loop over the Value collection, adding one row per category id. An item type with no categories then adds no rows, which fits what the data says. The BulkInsert call into "ItemTypeCategory" stays the same, and it still runs when the list is empty. I still need to check how Value is filled and whether it can hold duplicate ids. A test should pin down that an item type with several categories gives one row per category with the right ids, and that an item type with none gives no rows.